The playback controls view model holds the whole playback engine: local audio pause/resume/stop, queue choice and saving, settling, and host playback selection. It lives as a single concrete class in the UI project. Another front end needs the same playback behaviour, and copying this logic would let two copies of subtle ordering and queue rules drift apart. I want the shared playback logic to live in the shared presentation layer so every front end reuses it. Each front end should supply only its own track rows, now-playing view model, queue moves and host wiring. Behaviour in the existing UI must not change.

Today `PlaybackControlsViewModel` is a `public partial` class that derives from `ObservableObject` and implements `IDisposable`, and every helper is private. In this part it owns `PauseLocalAudio`, `ResumeLocalAudio` and `StopLocalAudio`, which fix the order of observation handles against `_audioPlayer`. It also owns `ChooseQueueItemAsync` and `SaveQueueAsync`; the latter shows a warning when a save fails but still raises `QueueItemStatusChanged` and updates the context label. It holds `SettleWhenDone` and the `HostQueueChanged` event, and it owns the destination properties: `CurrentPlayingQueueItemId`, `IsHostSelected`, `PlaybackControlsEnabled`, `NowPlaying` and the `SelectedPlaybackDestination` setter with its 0/1 guard. None of this depends on the UI's `TrackViewModel` beyond what a playback row exposes, so it can be shared.

I'm moving it into a generic abstract base in the presentation layer, parameterised over the track row type and the now-playing type. This is better than an interface plus a helper object because the shared code reads a large amount of mutable state: `_audioStartVersion`, `_currentQueueItemId`, the gapless fields and `_playbackObservations`. The members that really differ per front end become abstract hooks: `Snapshot`, `SwitchToQueueItemAsync`, `StartQueueItemAsync`, `SettlePlaybackAsync`, `AdvanceQueueAsync`, `PreviousQueueItemAsync`, `ConfigureHostPlayback`, `OnUiAsync`, `NotifyPlaybackPresentation`, `SendHostAsync` and `PauseHostBeforeLocalStartAsync`, plus `RefreshHostAsync` and `DisposeHostPlayback`. With generics, `NowPlaying` keeps its concrete type and bindings don't need casts.

In this file that means the class declaration loses its base list. The base presumably gets declared on another partial part of the class, which I need to confirm. The moved helpers go away from here, and the remaining members turn from `private` into `protected override`. `Snapshot` was `private static` and now becomes an instance override. It still parses `TrackNumber` and returns null when the parse fails, and it still turns a missing `DurationMs` into zero. I also need to check that `RefreshHostAsync` and `DisposeHostPlayback` are overrides elsewhere in this class, or the class won't compile.

Some details matter. C# doesn't let a derived class raise an event declared in the base, so the base needs a protected method that raises `HostQueueChanged` for host callbacks that currently invoke the event directly. Any such call sites in the UI class have to switch to it. The fields the overrides touch, such as `_hostClient`, `_hostSnapshot`, `_hostLifetime`, `_queueChanges` and `_notifications`, must be reachable from the derived class. Host-specific fields may stay here, while the shared ones become protected in the base.

Other code has to change too. `TrackViewModel` has to satisfy the base's row constraint (`IPlaybackTrackRow`), and the UI's `NowPlayingViewModel` has to derive from `NowPlayingViewModelBase`. The `using` directives need the presentation namespaces. DI registration and any XAML that refers to these types probably still work, but that needs a look.

Tests should show that behaviour is unchanged. `SelectedPlaybackDestination` should reject values outside 0–1, reject 1 when there is no host playback, and ignore a value that is already set. On a real switch it should raise the presentation notifications and `HostQueueChanged`. When a queue save throws, a warning should appear and the status events and label update should still happen. Pause should pause observations before audio, and resume should start audio before observations. `CurrentPlayingQueueItemId` should return null while a selected host reports "stopped", and the local id when the host is not selected.